When an incoming radio call's cloud starts to appear and the player takes the call from the radio immediately, the cloud should stay hidden once the transmission is answered. There is currently no automated check for this, so a leftover, half-visible cloud during a call could slip back in unnoticed. A play-mode regression test covering this quick-answer case is needed.

The risky moment is the window in which a transmission's cloud has begun animating in and the manager still allows the cloud-starting transmission to be interrupted. That window is exposed by the private `_canInterruptCloudStartingTransmission` field on `TransmissionManager`. If the player presses push-to-talk right then, the cloud probably has to be stopped and faded out. A race in that path would leave the cloud's canvas group partly visible. I'll write a test that reproduces the sequence the way a player would. It starts play, enables the events system through `GameConsoleCommandHandler`, and sets fast speed through the manager's `_timeSpeedSetter` so a call arrives quickly. It then waits until the interrupt flag turns true and clicks `PushToTalkBtn` on the `TransmissionCanvas` with a real `PointerEventData`.

I check the private fields with `Play.Get` rather than adding test-only accessors, as the existing tests in this class already do. After 30 frames, the test pins down that the `canvasGroup` alpha on the `TransmissionCanvasAnimator`'s `CloudAnimator` is exactly 0. The 30-frame wait probably gives any fade or coroutine time to settle. The only extra change is importing `UnityEngine` so `CanvasGroup` resolves. No production code changes.